When the grid search for a point fails partway, the interpolator stays locked and keeps reporting that it is still getting grid data. This happens when a triangle names a point id that is not in the loaded points, or when a handler for the grid-update or interpolator-updated events throws. After that, every later lookup from another thread blocks or is refused, so one bad file entry or one faulty subscriber takes the whole transformation down. The error should still reach the caller, but the lock and the busy state must always be released.

The search method ends with a handful of steps that only run on the success path. It sets IsGettingGridData to true, raises the grid-update-started notification and walks every triangle. For each triangle it looks up the three corner ids in the points dictionary, tests the point against the triangle and parses six parameters when it matches. After the loop it sets hasTriangle, raises the completed and interpolator-updated notifications, clears IsGettingGridData and calls Monitor.Exit on syncRoot. Those last two steps sit in sequence after everything else. Any exception that escapes before them skips both.

At least two exceptions can escape. The only catch covers FormatException around the parameter parsing. A triangle whose point id is not in points makes the points[...] indexer throw, and the indexer is used outside that catch. Handlers attached to DoGridUpdateStarted, DoGridUpdateCompleted or DoInterpolatorUpdated can throw anything. In either case syncRoot stays held by the thread that failed. Monitor is reentrant, so that thread can still get back in. Every other thread cannot. IsGettingGridData also stays true, so anything that checks it thinks a search is still running.

My fix is to wrap everything after the early-return guard in try/finally. The finally clears IsGettingGridData and calls Monitor.Exit(syncRoot). The search itself, the FormatException handling, the reset when nothing matches, the assignment of hasTriangle and the two closing notifications stay as they are, inside the try. I am not using a lock statement. The method acquires syncRoot somewhere above this block and has an early return before the work starts, which probably means a TryEnter-style acquisition that lock cannot express. I am also not catching and swallowing the exception. The caller needs to know that a file entry is broken or that a handler failed. The goal is only that the failure does not leave shared state stuck.

The early return needs a check. The try has to start after it, so a path that never took the lock never calls Monitor.Exit. That call would throw SynchronizationLockException and hide the real error. I still need to confirm how syncRoot is acquired above this block, so I know the lock is really held whenever control reaches the try. With an exception from the loop, hasTriangle keeps its old value and affineTransformation, forwardTriangle and reverseTriangle may already reflect an earlier triangle in the loop. The completed notifications do not fire. I accept that as long as the lock and the busy flag are always restored.

Nothing else needs to change for this. The notifications and fields keep their names and meaning. Callers that already handle exceptions from this method get the same exception type as before.

Tests should cover both failure routes. The first loads a triangulation where a triangle references a point id that does not exist, calls the search with a point inside that triangle and expects KeyNotFoundException. The second attaches a handler to the grid-update-completed event that throws. After each, the test checks that IsGettingGridData is false and that a second thread can run a search within a short timeout. It has to be a second thread, because the same thread would get back in even if the lock were still held. A third test checks that a normal successful search still sets hasTriangle and raises both closing notifications.